Several render methods in the Blazor components wrap component parameters and captured element references in explicit casts that add nothing. Examples are `(object)`, `(object?)`, `(LogEntry)` and `(ElementReference)`. The noise makes the rendering code harder to read and review. The casts should go, and behaviour should stay exactly the same.

In LogDisplayer the element reference capture casts `__value` to `ElementReference` before assigning it to `_logItemsRef`. Inside the Virtualize ChildContent lambda, `entry` is cast to `LogEntry` and then to `object?` before being passed as the "Log" parameter. `entry` already comes from a `RenderFragment<LogEntry>`, so it is a `LogEntry`, and widening to `object?` is implicit. The capture callback probably already delivers an `ElementReference`, which I should confirm against the `AddElementReferenceCapture` signature. Other pages have the same pattern with `(object)` on FormatParam, SectionId and Disabled values, and typed casts such as `(IDictionary<string, string>)` and `(ICollection<PayerInfo>)`.

Dropping the casts is the smallest cleanup. Overload resolution needs checking: where `AddComponentParameter` has typed overloads, a bare value may bind to a different overload than `object`. The stored parameter value should stay the same, but I will check each overload that now gets chosen. Nullable values like `PayMax` still pass through unchanged, with null preserved. No test is needed beyond a build and making sure the pages render as before.